The printer info model still refers to the old Scp-prefixed names for the header, placement, printer state info, colorant colour, active connection base class, feeder, media size, media size bidi and media cut type, and for the feeder "no errors" value. Those types are being renamed to the Lantavo prefix across the shared model, so this class no longer compiles against them. Please bring the printer info model in line. It should expose its header as LantavoHeader, which consumers address by name, and its feeder and media-size lookups must behave as before. Types that keep the Scp prefix stay as they are.

ScpPrinterInfo builds a set of child objects in its constructor. It exposes them as data-member properties with change notification, and it has helpers that filter feeders and media sizes. Right now every one of those members is typed with an Scp-prefixed name: ScpHeader, ScpPlacement, ScpPrinterStateInfo, ScpColorantColor, ScpConnectionBase, ScpFeeder, ScpMediaSize, ScpMediaSizeBidi and ScpMediaCutType. The feeder filter compares the feeder state's Errors against ScpFeederErrors.ScpFeederErrorsNone. The header property is itself named ScpHeader, and its setter raises OnPropertyChanged(nameof(ScpHeader)).

Part of the shared model is moving to the Lantavo prefix. The connection base class becomes LantavoConnectionBase, the colorant colour becomes LantavoColorantColor, and the header, placement, state info, feeder and media types are renamed the same way. Several sibling classes, such as ScpPrintModeMetaInformation and ScpMediaTypeSlots, already rename their header property to LantavoHeader. This class has to follow or it stops building. The rename is selective. ScpFeederType, ScpMargin, ScpModule, ScpConnections, ScpExitDefaults, ScpLengthRange, ScpSizeTuple, ScpPrinterDescription, ScpPrinterInfoTemplate and ScpMillimeterSizePlain keep their names. The media-size helper elsewhere in the model also goes back to taking ScpFeederType, so the feeder-type switch in FeederTypeToMediaCutType keeps its Scp cases and only its result type and values change.

I retype the fields, the constructor initialisers, the property signatures, the foreach loop variables and the media cut type mapping. The header property becomes LantavoHeader, and its nameof follows so the change notification carries the new name. I leave the backing field as _scpHeader, the same way the sibling classes do. The field is private and its name has no effect outside the class. I could keep a forwarding ScpHeader property, but the sibling classes don't, and two properties would double the data member. So one property it is.

The no-errors check is the part I'm least sure about. Errors is now compared against LantavoFeederState.LantavoFeederErrorsNone. I should confirm that the Errors property on the feeder state is really typed with that enum, and that the renamed member means the same thing. If it does not, the filter either fails to compile or silently lets feeders with errors through. The ActiveConnection getter now returns LantavoConnectionBase. I need to check that callers which pattern-match on ScpConnectionFolder or ScpConnectionOpenApi still work, and they probably do, since those subclasses keep their names.

Serialization needs a look. The DataContract names on renamed classes like LantavoConnectionBase stay as "ScpConnectionBase", so the type-level contract holds. But the header property has a bare [DataMember] and no explicit XML element name, so its serialized member name most likely changes from ScpHeader to LantavoHeader. Any stored printer info documents or data contract payloads written under the old element name need to be checked before I rely on them still loading a header. Code elsewhere that reads .ScpHeader on printer info objects also needs updating. The other files in this rename probably cover most of that, but I should search the project.

A test should round-trip a populated printer info through both XML and data contract serialization and assert that the header, placement, state info and colorants survive. It should also assert that setting LantavoHeader raises PropertyChanged with "LantavoHeader". For GetPossibleSizes and the feeder-based size lookup, it should pin down that Roll maps to roll paper and Bin and MultiLayerTray map to cut paper. It should also confirm that feeders reporting an error state are excluded while error-free, installed ones are included.